Rank lookups in the stats code fail when the sorted data holds only one element. Asking for the rank of a value against a one-item array, int array, numeric column, int column or generic column should give 1 if the value would sit before that item and 2 if it would sit after it. Ascending and descending order should both work. Today this probably recurses until the process dies or reads out of bounds. Small samples are common in real use, so this edge case should behave like any other. Results for larger data must not change.

Every rank-search helper here follows the same pattern. There is an ascending and a descending variant for double[], int[], DFNumericColumn, DFIntColumn and IDFColumn. Each takes a lower and upper index into sorted data and recurses on a midpoint until the bracket has two adjacent candidates. The stop test is the exact check upper == lower + 1. Once there, the comments describe the answer: a value at or above (or at or below) data[lower] gets rank lower+1, and a value past data[upper] gets rank upper+2, which can be N+1.

The weakness is that the stop test only fires for a bracket exactly two wide. If a caller starts the search with upper equal to lower, which is probably what happens for one-element data, the test never succeeds. The midpoint then equals lower, so the bracket probably never shrinks, and the recursion runs until the stack overflows. For ranges of two or more elements, the midpoint split probably always lands on a width-two bracket, so only the single-element entry point goes wrong.

My fix is to loosen the stop test to upper <= lower + 1 in all twelve helpers, including the IDFColumn pair whose body sits inside the try block. With upper equal to lower, the existing base-case logic already gives the right answers. In the descending search, a value at or above the single element returns lower+1. A value below it falls through to the data[upper] comparison, which is the same element, and yields upper+2. For lower 0 that means ranks 1 and 2, as wanted. The ascending search works the same way. I still need to read the middle branch of each base case to confirm it cannot return a surprising value when lower and upper coincide.

I could instead special-case one-element input in each public entry point before the search starts. But there are several entry points across the data types, and the helpers are the shared place where the search ends. Making the termination condition cover every degenerate bracket fixes all callers at once and keeps the twelve copies consistent. Widths of two are handled exactly as before, so results on larger data do not change.

Empty data is a separate edge. If a caller passes upper as -1, the loosened test now enters the base case and reads data[lower] at index 0, which throws instead of recursing. I need to check whether the callers already reject empty input, and if not, decide whether rank against nothing should be 1. For the IDFColumn variants, a FormatException from ConvertToDouble is still rewrapped with "Rank" as its context, because the base case stays inside the same try.

Tests should cover each of the five data types in both orders with a single element. They should check a value below it, equal to it and above it, and expect ranks 1 or 2 as the ordering dictates. A tie with the element should get rank 1 in both orders. Existing multi-element cases, such as {1, 3, 5} giving 2, 3 and 4 for values 3, 4 and 6 in the ascending search, should keep passing. So should an IDFColumn holding a non-numeric entry, which should still raise the rewrapped format error. Empty input should get an explicit test once its intended behaviour is settled.